The page-geometry helpers have names that say nothing about what they do. When the page-info constructor reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate, it calls a method named "InsertClient". That reads like a write, but the call is only a lookup whose result may be null. The same vague naming runs through the point and rectangle conversions and the date helpers. Anyone reading the page-box code has to open the helper to learn what it does. I want these helpers renamed after their real behaviour, with no change to how pages, boxes or rotation are read.

Today the PdfPageInfo constructor calls PageGeometry.InsertClient once per key: MediaBox, CropBox, ArtBox, TrimBox and BleedBox, then Rotate. It casts each result with "as" to PdfCosArray or PdfCosNumber. A box is built only when the cast succeeds, and the doc comment warns that callers of the box properties must allow for null. Rotate is truncated to int and goes through the Rotation setter, which keeps it in 0..359. Nothing in that flow inserts anything; the helper returns a value for a key, probably resolving inherited page attributes up the page tree. The name hides that. It also collides with PdfStrings.InsertClient, which parses a date string, so one name means two unrelated things.

I'll rename the lookup to FindInheritedValue. The word "Inherited" should be checked against the helper's body, so the name doesn't promise a parent walk it doesn't do. The other helpers follow the same rule. Build and SplitPage become ToVisualPoint and ToStandardPoint. NavigateClient and PrintServer become ToStandardRectangle and ToVisualRectangle. OrderDrive becomes EmbedPendingFonts. On PdfStrings, ChangeToolbar and InsertClient become FormatDate and ParseDate. I considered a thin wrapper or alias in place of renaming, but that keeps the misleading names alive. These helpers are internal, so I rename them outright and fix every caller. That means this constructor, the page's box-loading and point-conversion code, the annotation rectangle and date accessors, and any other callers a full-project search turns up. Overloads such as the two ToVisualPoint forms have to move together. HidePackage is just as unclear but is a separate matter.

This is meant to change behaviour in no way, so tests should pin down the existing results. MediaBox set only on a parent Pages node should still reach the page info. A missing CropBox should leave the property null. A Rotate of 450 or -90 should still normalize into 0..359. Standard/visual point and rectangle round-trips at each 90-degree rotation should match, and annotation dates should still format and parse the same way.